Several names in the BOM action code say something different from what the code does, and that misleads anyone reading or changing it. The clearest case is a flag called BomPartToPartHasBOMInstance. It is set when a BOM relation's quantity drops to zero, and when it is true the part-to-part relation gets deleted, so it reads backwards. Other local names and inline comments on boolean arguments don't match the parameters they feed either. Please make names and argument comments match their meaning, here and in the sibling action classes, without changing any behaviour.

The BOM action code works, but in a few places it is misleading to read. When a parent part needs a new generation, CreateNewGeneration's result goes into a local called childObj, which suggests a child part in the BOM. The object is really the parent's new generation. It gets locked, it supplies the expand targets, and it replaces ParentPartPdmObj unless a new revision was created. I'll rename it newGenerationObj so the block says what it does.

The worst name is in the instance-deletion path. BomPartToPartHasBOMInstance starts out false and is set to newQuantity == 0. When it is true, the part-to-part relation is deleted and the client is told to drop it. So true means no instances are left, which is the opposite of what the name says. A later fix could easily "correct" the condition into a real bug. Renaming it to BomPartToPartHasNoBOMInstance makes the name agree with the existing comment and with the if-branch.

The same mismatch shows up in the inline comments on boolean arguments. The true passed to CreateNewGeneration is labelled copyPreviewDoc. The true passed to the PdmRelation constructors is labelled initByQuery, and a sibling file labels the same argument init. In GetBomExpandTargets the second argument to pdmTree.Expand is held in a local called showVoids, and the ref output is called expandedIds. From the call sites alone, I read these as SetFlags, IsLeftToRightExpand, leftToRight and an expand result. Before I commit to those labels, I still need to check each against the real parameter names in the PdmObject, PdmRelation and PdmTree signatures. A comment that names the wrong parameter is worse than no comment. I'm keeping the comment-plus-literal style instead of switching to named arguments. The surrounding code uses that style throughout, and the job here is to fix the meaning, not the convention.

Other approaches are possible. I could invert the flag's logic so the old name becomes accurate, but that touches the condition and risks a behaviour change for no gain. I could also introduce an enum for the Expand direction, but that would be a change to the API surface. A straight rename keeps every value, condition and call order exactly as it is. Only the text changes: no values, comparisons or call sites move.

The sibling action classes need the same pass so the vocabulary stays consistent. In one, the Arb-prefixed locals in DelNewestCadDocGeneration become ObjectNode, PdmClass, ObjectItem and PdmObj. In another, dlcProps becomes relationAttributes and deletedInstanceId becomes oldChildId, since that value is the old child's ID, and its PdmRelation argument comment becomes IsLeftToRightExpand. In a third, the split and trim arrays in ParseMultiQuantityString become Pieces and TrimmedPieces, and Filename in the revision message becomes DisplayName. That third class has some small cleanups too. One is an inline constant in place of a named local that carried a different meaning, and another reuses _PdmNodeUtilObj instead of creating a new PdmNodeUtil. I'll search for other uses of the old labels while I'm there.

Since the aim is no change in behaviour, tests should pin down what already happens. The part-to-part relation should be deleted and reported for removal only when the last processed instance leaves the quantity at zero. It should stay when an earlier deletion hit zero but a later one did not, because only the result of the last deleted instance counts. For the generation path, the tests should check three things: the new generation is locked, expand targets come from it, and ParentPartPdmObj is replaced only when IsNewRevisionCreated() is false.